If the app asks for the settings dialog before the main window has subscribed to its view model, the window answers that pending request late in an indirect way. The settings window should open reliably, and the request should be cleared afterwards so it is not acted on a second time.

Right now, when the window opens and `EinstellungenDialogSichtbar` is already true, the code calls `AnsichtModell_PropertyChanged` by hand with a fabricated property-changed event. That means a startup case goes through the general change handler, and whatever that handler does, or later comes to do, for this property also runs here. It also leaves unclear whether the flag ever gets reset. I want the pending request answered directly. I'll call `OeffneEinstellungenFenster(ansichtModell)` and then set `EinstellungenDialogSichtbar` back to false, so the view model reflects that the request has been consumed.

One edge case needs checking. Setting the flag to false probably raises PropertyChanged. The handler must ignore the false value and must not try to close the window it just opened. The other startup paths, such as the screenshot environment variables, stay as they are. A test should start with the flag set to true before the window loads, then confirm that exactly one settings window opens and that the flag reads false afterwards.